When a route has no arrival points (no STAR), the autorouter can only end the path at the exact EndPointID. A route that reaches a point close to the destination still fails or takes a detour, even though it would be acceptable. Without arrival points, any point within the configured arrival distance (ArrDist, in NM) of the end position should also count as a valid route end.

Right now the sinks are built from ArrPoints, each weighted by its distance to the end position, or from the node whose id equals AutorouteStartData.EndPointID, which gets weight 0. When ArrPoints is empty, EndPointID is the only target. So airports without a STAR, or an end point that is poorly connected in the segment graph, give no route or a needlessly long one. Making every node within ArrDist of EndPosition a sink fixes this.

I'll add them only when ArrPoints.Count is 0 and EndPosition is not null, so STAR routing stays exactly as it is. The candidate nodes come from the ToPoint of every segment in _in. That covers every node the route can enter, and a node with no incoming segment can't be reached anyway. Points without a Position are skipped. Each sink's weight is its great-circle distance to EndPosition, matching how ArrPoints are weighted, and the bound is inclusive (<=). Nodes already in sinks keep their value, so EndPointID keeps 0. Tests should check that a near point ends the route without arrival points, and that ArrPoints still take precedence when present.